In the portable FTP form, the alias for the shared validation class is named `Common`. So URL checks read as `Common.IsValidURL`, which hides that the calls go to `KellermanSoftware.Common.Validation`. The alias should name what it refers to, so the code is easy to read and to tell apart from the `KellermanSoftware.Common` namespace.

The form declares a using alias `Common` that points at the `KellermanSoftware.Common.Validation` class. The two URL checks, on `txtAutoUpdateURL.Text` and on `txtDownloadURL.Text`, call `Common.IsValidURL` through that alias. The name is misleading. It looks like the `KellermanSoftware.Common` namespace, not a specific class. A reader may assume `Common` is a namespace, and a later edit that means the namespace could clash with the alias. Behaviour is correct today; only the name is wrong.

I'll rename the alias to `Validation` and update both `IsValidURL` call sites. I prefer this to removing the alias and writing the fully qualified name each time, because it keeps the calls short. Since the alias is file-local, no other file needs changing. I should still search this file for any other use of `Common.` that I'd otherwise miss. No new test is needed because validation behaviour is unchanged. A build, plus a quick check that an invalid URL still gets the "Invalid URL" error, is enough.